The test harness that drives the parts-marking drawing plug-in leaves the type of the input list to inference when it calls DefineInput. Readers cannot see what the harness passes to Run without looking elsewhere. The input list's type should be visible right where it is declared, for clarity and so that a change to the plug-in's return type shows up here.

The harness builds a CSPartsmarkingNetm049Plugin from the drawing data, calls DefineInput, prints the count and passes the result to Run. Because the local is declared with var, its type is inferred. Someone reading the harness cannot tell that it is a list of DrawingPluginBase.InputDefinition without opening the plug-in base. If DefineInput's signature ever changes, the harness would quietly adapt rather than flag the mismatch at this call site.

I'll spell the type out as List<DrawingPluginBase.InputDefinition>. That needs System.Collections.Generic imported at the top of the harness. I keep the list type rather than an interface like IList so it matches what Run takes, which I still need to confirm on the base class. Behaviour does not change: the same count is printed and the same object goes to Run. The only thing to check is that the project still compiles, which pins the declared type to the real return type.